Every repaint of this control leaks GDI objects: the bitmaps produced for the faded banner image, the two gradient brushes, and the small font used for text are never released. On a control that repaints often, the process's GDI handle count keeps climbing until drawing fails, so these resources need to be freed after each paint.

In the paint handler the banner image goes through a chain of transformations. `gradbmp` holds a resized bitmap, and `SetOpacity(60)` then returns a new bitmap that is assigned back to the same variable. The intermediate bitmap is lost at that point and never disposed. The final `gradbmp`, `bottomGradient` and `leftGradient` are used for drawing and then dropped, and `smallFont` lives to the end of the method the same way. Each paint therefore leaves several GDI handles to the finalizer.

My fix keeps a reference to the resized bitmap before reassigning, then disposes it once the opacity copy exists. I dispose the final bitmap and both brushes after the last `FillRectangle`, still inside the same block, and the font after the text drawing. This assumes `SetOpacity` returns a fresh bitmap and not its input. That needs checking, because otherwise I'd dispose the image I'm about to draw. Converting everything to `using` blocks would be cleaner. But reassigning `gradbmp` makes a single `using` awkward, so explicit `Dispose` calls fit the existing structure. One weakness remains: an exception between creation and disposal still leaks. A test should repaint the control many times and check that the GDI object count stays flat.